The display screen and other forms across the project still call the conversion helper by its old name, BrironexConvert. The helper is meant to be known as SwilConvert throughout, and the rest of the codebase is moving to that name. Until this screen follows, its calls (tag parsing, record-count tracking from errRecords, row and new-row colours, header font height) point at the old name, and the code reads inconsistently. These calls should use SwilConvert and behave exactly as before: same conversions, same colours, same polling position and same font sizing.

In this screen, every conversion goes through BrironexConvert. The constructor turns the incoming Tag into an Int64. The polling routine calls wsGetDataToDisplay with recordcount and ref errRecords, then sets recordcount by converting errRecords through GeneralClass.BrironexConvert. The cell-formatting handler converts RowColor, IsNew and NewColor, and the RowColor and NewColor strings go through ColorConverter. The layout code converts RowHeight times per to a decimal and then to a float for the header height.

What needs to change is only the name. Other files in the same sweep rename BrironexConvert to SwilConvert: the transaction list constructors use it for EntryDate, the dynamic form control for IsPassword and ValueSeq, and the sales invoice lot check for IsAlreadyPurchased and TotalQty. This file has to match. I am replacing the name at each call site rather than adding an alias class or a using alias that maps the old name onto the new one. A shim would keep two names alive, and the point of the rename is to settle on one. The GeneralClass-qualified call in the poll keeps its qualifier and only the class name changes. I still need to check that SwilConvert is reachable under GeneralClass in the same way BrironexConvert was.

The behaviour has to stay the same, so the edge cases are whatever the old helper did. That includes null or DBNull RowColor values, IsNew values that are not boolean, and an errRecords that comes back empty. I am assuming SwilConvert keeps the same semantics for ToInt64, ToString, ToBoolean and ToDecimal, and that should be checked against its definition rather than taken on trust. Other names such as BrironexComboBox, BrironexTextBox and BrironexMessageBox still appear in sibling files. They are not part of this rename and stay as they are.

For testing, the project has to compile with no remaining BrironexConvert references in the files being converted. A quick check of this screen should show that recordcount still advances between polls and that rows still take RowColor. Rows flagged IsNew should take NewColor, or InactiveCaption when that column is missing. Header fonts should still scale from RowHeight.